The business transaction files in the tendering area carry many using directives for namespaces they no longer reference. These directives clutter the headers, hide the real dependencies, and set off unused-import warnings. Remove them so each file imports only what it uses, without changing behaviour.

This file, in the AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions namespace, imports Fenlalio.CommonLibrary.DTOs, Entities.Email, DataObjectMapping, AlneDex.ContractsManagement.Entities.DTOs.Tendering and AlneDex.Entities.Marketplace.Tendering.DTOs. As far as I can tell, nothing in the file uses types from these namespaces any more. They are probably left over from earlier code. The sibling business transaction files have the same problem, so I am cleaning them all in one pass rather than one by one. I am only deleting directives. I am not reordering or grouping the rest, so the change stays easy to review.

The main risk is a type that only resolves through a namespace I drop, such as an extension method or a name that exists in two namespaces. Removing the import would then either break the build or quietly bind the name to a different type. The check is a clean build of every affected project with no new errors or ambiguity warnings. No behavioural test is needed, but any existing tests should still pass unchanged.